The method in this page's code-behind that rebuilds the shared country list is named `FullCountiesList`. That is a misspelling of "fill countries list", and it misleads anyone searching for or reading the code. It should carry a correctly spelled, descriptive name. Behaviour must stay exactly the same.

The page constructor calls InitializeComponent first and then the method that refills clsCommon.CountryList. That order matters because MyCountryList is null before InitializeComponent runs. Only after that call does the constructor create the DevicePageModel with Navigation. The method itself is private. Its doc comment already describes it as rebuilding the list, with Ids 0 to 35 matching picker indexes. Its name, FullCountiesList, does not say that and is misspelled twice over, so searching for "Countries" misses it. I'm renaming it to FillCountriesList, which matches the comment and the "fill Country list" remark inside it.

The call in the constructor has to change too, and it keeps its place after InitializeComponent. Since the method is private, other references are probably limited to this class, but other pages may have copied the same name. I should search for them so the naming stays consistent. I'm leaving the list contents alone, including France appearing at Ids 7 and 27. A test only needs to confirm that the page still builds and the picker is populated as before.